The stone tablet tooltip shows tablet effects in the wrong cells when the tablet's condition query contains a PLACED criterion. The PLACED cell should become the center that the tablet's effect pattern is laid out around, as the in-game behavior implies. Today only the criteria icons shift to the new center, and the effect cells stay anchored to the original center. The preview should match what the tablet actually does, for both placed items and tablets shown outside the inventory. The readable criteria text should still describe the condition query.

In both branches of the tooltip setup, the code runs StoneTablet.ParseQuery on the effect query first and fills effects. It then parses conditionQuery, fills criteria, and sets center to any addition whose value is "PLACED". By the time center moves, the effects are already computed around the old center, so the reassignment only affects anything that reads center afterward. The existing comment even says this: a PLACED criterion moves the center for the icon only. That ordering is the bug. Also, readableCriteria is written by both calls, and the condition query's call happens to write it last.

The fix is to parse the condition query first, so center holds the PLACED position. Then the effect query is parsed around that center. Because the effect parse now comes second, it would overwrite readableCriteria. I pass a discard (out _) to that call so readableCriteria keeps the condition query's text, as it does now. I could instead keep the order and re-offset the effect positions by hand. But ParseQuery already handles rotation and grid bounds given a center, so reordering is simpler and uses that same logic. I apply the same change in both branches, the placed-item branch and the plain stonetablet branch, and I update the comment to describe the new order.

Edge cases: with no PLACED criterion, center is unchanged and the effects come out as before. If several PLACED cells exist, the last one wins, as before. Effects shifted near the grid edge now depend on how ParseQuery clips positions, which probably needs a look. Effects.Add still throws on duplicate positions. A test should check that a tablet with a PLACED criterion at an offset shows its effect cells shifted by that offset, and that the readable criteria text is unchanged.